In the ally panel, each ally's health and mana bars drift away from that ally's name and level once there is more than one ally. The bars should sit on the same row as the name they belong to, so players can tell whose health is whose.

In the ally loop of AllyGUI's drawing code, the name and level labels are placed at Screen.height - (150 - i * 15), so each ally's row is 15 pixels apart. The health and mana DrawTexture calls use i * 35 instead, with -5 and +5 offsets. For the first ally (i = 0) everything lines up. For every later ally the bars land 20 pixels further per index than the label, so they drift off their rows and can overlap other rows. The cause is a mismatched row step, not the offsets.

I'm changing the bars to use the same 15-pixel step as the labels and keeping the ±5 offsets, so health sits just above the row's y and mana just below. I could instead widen the label spacing to 35, but that would move the whole panel's layout. The narrow fix is to match the existing label rows. The test should check that for each ally, including a second one, the health bar's y equals the name label's y minus 5.